The exact minimum-weight vertex cover search in the MWVCP graph, CalculateOptimalPath, does not return the cheapest cover. After it runs, BestValue does not match the true optimum. That breaks any comparison of the ant results against the exact optimum.

BestValue is never initialised in the constructor, so as a double field it probably starts at 0. The recursive search prunes with "if (Sum > BestValue) return". With a starting bound of 0, any branch whose partial sum is positive gets cut, so the search can hardly ever record a real cover. I'll set BestValue to Double.MaxValue in the constructor so the first complete cover always replaces it. There is a second problem. The "startIndex >= Size" guard runs before the block that recognises a finished cover and returns. So a branch that completes the cover exactly as it steps past the last node is thrown away unrecorded. I'll move that guard below the completion check, leaving the bound pruning first.

A test should build a small random graph, around 12 nodes, and find the cheapest cover by brute force over every subset. It then runs CalculateOptimalPath from index 0 with the full edge matrix and NumberOfEdges, and asserts that BestValue equals the brute-force minimum. BestValue is not public, so the test reads it through reflection.